The Mercury DSC coin-cell calibration analysis results file doesn't compile. Its constructor uses an instrument-type member with the wrong casing. It also can't reliably resolve `InstrumentGeneral` among its imported namespaces. The file should build again and tag itself with the correct coin-cell instrument type.

The constructor of ResultsFileMercuryDscCoinCellCalAnalysis sets InstrumentType to InstrumentGeneral.InstrumentType.MercuryDscCoinCell. That member name doesn't match the enum, which probably spells it MercuryDSCCoinCell, the same way the SDT file uses MercurySDT. The bare `InstrumentGeneral` qualifier is also fragile. This file imports several CalroVex namespaces, and one of them probably also exposes something named InstrumentGeneral, so the compiler can't resolve it cleanly. I'll fix both problems at once: correct the member casing, and add a using alias that pins InstrumentGeneral to CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral.

I considered the other route the code suggests, spelling out the full namespace at each use. The SDT file does that. Here I prefer the alias, because sibling coin-cell files hit the same ambiguity and the alias keeps the call sites short. Those siblings, including the calibration transforms, need the same alias. A test should check that a newly constructed instance reports InstrumentType.MercuryDSCCoinCell.